The generated mole stubs for the admin models cannot detour their properties today. On the ModulePagesModel mole (and the ModuleSettingsModel one alongside it), the property setters that register a per-instance getter or setter detour try to turn a delegate without an instance argument into one that takes the receiver, and that conversion cannot work. Tests should be able to assign a plain getter or setter delegate to Module or PageModules on a mole instance and have only that instance's property redirected. The stubs must build and behave that way against the current models.

Each property setter on the mole takes a value that, according to the Module getter's comment, has no instance argument: a getter delegate that returns a ModuleModel or a List of PageModuleModel, or a setter delegate that accepts one. Right now the code casts that value straight to a two-argument MolesDelegates.Func or MolesDelegates.Action, with ModulePagesModel as the first type, and then calls UnCurry() on the result. It then registers that with MoleRuntime.SetMolePublicInstance against this.Instance, using the accessor name and, for setters, the parameter type.

The cast is the fault. A delegate of one type cannot be reinterpreted as a delegate of another, unrelated type with a different parameter list. A one-argument Func is not a two-argument Func. So the code either fails to compile or cannot produce a usable detour, and a test can never mole these properties. The comment itself says what is meant: take the instance-free delegate and lift it into a form that receives the real object first and ignores it. That is an uncurry from the instance-free shape, not a cast followed by an uncurry.

So I'll call UnCurry directly on value and give the receiver type and the result or argument type as explicit generic arguments. For Module these are ModulePagesModel and ModuleModel. For PageModules they are ModulePagesModel and the List of PageModuleModel. The static type of value picks the overload: a Func gives back a Func that takes the receiver, and an Action gives back an Action that takes the receiver. This assumes the runtime has a generic UnCurry extension for zero-argument Func and one-argument Action delegates. I still need to confirm that it exists and lifts in the order the comments describe, receiver first. I could hand-write a lambda in each setter that drops its first argument. That would repeat the lifting in every generated stub, though, and the helper call keeps the registration line the same shape as before. The other arguments to SetMolePublicInstance don't change: the declaring type, this.Instance, the accessor name, and the parameter type that picks set_Module or set_PageModules. The comment on the Module getter also needs rewording so it no longer talks about a cast.

The same broken pattern is in the ModuleSettingsModel mole, in its LocalizedModules and LocalizedPageModules accessors, and it needs the same fix. While these stubs are being made to build again, other mole files have stale references to fix too. Some import Quamelin.Domain where the entities now live in Quamelin.Entities. One imports Quamelin.Web.Admin.ActionResults, which is no longer needed. The forum MConfigurationService binds IConfigurationService under an Interfaces namespace, which has to point at Quamelin.Apps.Forum.Services instead.

For edge cases, assigning null used to go through a cast, which lets null pass. Now UnCurry is called on null. Whether that throws or passes null through depends on the helper, so that needs a look. Registration stays bound to this.Instance only, so other ModulePagesModel objects keep their real accessors. The getter detour returns whatever the delegate yields on each call, so the same List comes back only if the test's delegate caches it.

A test should create two ModulePagesModel instances and mole one of them. It should set Module and PageModules getters and check that reads on the moled instance return the delegate's values while the other instance behaves normally. It should also set the setters and check that the assigned ModuleModel or List reaches the delegate unchanged. The same checks should run for the ModuleSettingsModel accessors, and the test should pin down what assigning null does.